The mission remaining-time label looks up its text with bare numeric IDs (172 through 176) in the Popup string category. Nobody reading the code can tell which message each number means, and a renumbered string table would silently show the wrong text. The lookups should name the message they want, the same way call sites elsewhere in the project are being changed. What players see must not change.

This code shows a "before" text and an "after" text on remainTimeObj's UILabel. When _time is non-negative, the "before" text is Popup 172 or 173, depending on flg. The "after" text is a formatted Popup string. It uses 174 with the day count when day is above zero, otherwise 175 with the hour count when hour is above zero, otherwise 176 with the minute count. The problem is that 172–176 are magic numbers with no meaning attached.

I'll replace each literal with the matching named Popup entry: MISSION_END_TIME_CONTENT, MISSION_RECEVING_CONTENT (I'm keeping that spelling as the constant declares it), and MISSION_LAST_DAYS_CONTENT, _HOURS_CONTENT and _MINUTES_CONTENT. This matches what the other call sites are switching to. The logic stays exactly as it is: the branches, the arithmetic, and the use of GetString versus GetStringFormat.

The main risk is that a name maps to a different number than the literal it replaces, so I need to check that each one resolves to 172–176 in the same order. I also need to check that these constants have the type GetString and GetStringFormat accept. A small check that each name equals its old literal would catch a wrong mapping, and a glance at the label for day, hour and minute values would confirm the displayed text is unchanged.